On iPhone the only steering is tilt, plus touch pedals. Some players want an on-screen steering wheel instead. Options should let them pick tilt or wheel, and the choice should be remembered. In wheel mode the race should draw the wheel, and touching left or right of its centre should steer that way. Tilt mode should behave as it does today, with no wheel drawn.

The existing driving test touches the screen low on the left and checks that the rear-left wheel gets -65 motor torque. That is how touch pedals work now. The Options screen is being given a Steering row with Tilt and Wheel buttons, stored as PlayerPrefs "Steering", so the car's touch handling probably has to read that preference too. In Wheel mode it needs to draw the Wheel512x512 texture and turn a finger on the wheel into a steer angle. It also must not break the pedal touch. I still need to check where CarScript handles touches and how the wheel's centre is placed.

In the tests I want two things. First, the existing pedal test should also assert that no wheel texture is drawn when the default tilt mode is in use. Second, a new iPhone test sets Wheel mode, loads level 0 and waits. It then checks that the wheel texture is on screen. A touch at 0.1, 0.5 should give a negative steer angle on the front-left wheel, and a touch at 0.25, 0.5 a positive one on the front-right. So the wheel probably centres somewhere between those two x values.